The navigation view has no place for content below its groups, so things like a settings link or version text cannot sit at its foot. I want an optional footer slot, settable as a FooterTemplate parameter, that stays at the bottom of the view.

Today the view renders the groups inside a content container, and that container ends with the "Hide" toggle button, whose click goes to HandleHideClick. Callers can shape each group header through HeaderTemplate, but nothing lets them add their own markup after the groups. I'll add a plain RenderFragment parameter, FooterTemplate, because a footer is a single piece of content and does not need a NavigationGroup context the way HeaderTemplate does.

Inside the same container, after the toggle button closes, I'll open a footer element and add FooterTemplate as its content. Its sequence numbers, 20 and 21, continue from the toggle's 19. I should check that no other builder call in that lambda already uses them. When FooterTemplate is null, AddContent renders nothing, but the footer element itself is still emitted, so any stylesheet probably needs a look for an empty footer. A test should render the view with a FooterTemplate, check that its content appears inside a footer after the Hide toggle, and check that leaving it unset adds no content.